The screen test seeds its lane as "屏测试入口" (screen-test entrance), but the device row gives it an enter/out type that probably means exit. The LED screen tests should exercise the entrance-lane path the seed data claims to set up, so that their results can be trusted.

Right now the screen test fixture opens an LedStandIn at 127.0.0.8. It writes a dev_device row for LaneId with IP 127.0.0.9, DeviceType 32, EnterOutType 2 and IsParkingControll 1. It also writes a sys_key_value_setting entry Led_{LaneId} that holds the screen configuration. The device's name says it is an entrance, but EnterOutType 2 most likely marks it as an exit. If the screen logic picks content or templates by lane direction, the tests are quietly checking the exit path. Changing the value to 1 makes the data match the name. That is better than renaming the device, because the intent of the test is clearly the entrance. I should still confirm that 1 is the entrance value in the enter/out enum before I rely on it.

Since this is a REPLACE INTO keyed on ID, rerunning the test simply overwrites any stale row, so no cleanup changes are needed. The Centre tests' type finder probably also needs to list the screen dependency registrar, so that screen services resolve when the full container is built. Otherwise the entrance path may fail on a missing dependency. A test should pin down that an entrance lane produces the entrance screen output.